Creating and freeing a native CString from a managed string is done in more than one place, and the copies do not match. One of them, which adds contact addresses during data uplift, allocates the string object without clearing its data pointer before assigning to it. I want a single shared way to create and free these strings so that every caller gets the same correct initialisation and cleanup.

SynchronisationResponseHandler has private static helpers. NewString allocates 4 bytes with Module1.@new, sets m_pszData to 0 and calls Module1.AssignString. DeleteString calls Module1.DestroyString and then Module1.delete. The import and edit paths use them around the main-frame calls, and free the string in a finally block. CDataUplift.AddContactAddresses does the same work by hand: it allocates one ATL.ai before the loop, assigns each address.Type into it, and destroys it after the loop. It never zeroes m_pszData first, so the first AssignString probably runs on whatever the allocator left in that memory. Because the helpers are private to the handler, there is nothing shared for CDataUplift to call.

I'll move NewString and DeleteString into Module1 as internal unsafe statics, since Module1 already owns @new, delete, AssignString and DestroyString. The handler will then call them through Module1, and CDataUplift can use them as well. That is better than writing a third copy or putting a zeroing fix only inside CDataUplift. In AddContactAddresses I'll create and free the string inside each loop iteration, so each address gets its own initialised string. Other hand-written allocations of this kind probably exist elsewhere and still need a look. A test should confirm that each address is added with its own type string, and that the import and edit paths still reset their flags and free the id.